When a tournament the player took part in finishes, the game never shows them where they placed or what they won. It should open the challenge rank screen with their final rank and prize. Players who did not rank should see nothing.

ChallengeModule registers network callbacks in OnLoad, such as RRT, RP and BJC_JRF, and it already has SetChalEndShareData. That method stores the rank and reward in m_ChalEndShareDetail so the share screen can read them. Nothing ties the end of a tournament to that data or to EnumUIType.ChallengeShowRankGUI, so the result never reaches the player. The ranking data arrives as a MsgRankingTop carrying my_rank and my_reward. I will listen for a "SHOW_MY_RANK_DATA" notification through MessageController rather than add another NetManager callback. That way, whatever code already has the ranking in hand can ask for the screen to be shown.

On receipt I cast the content to MsgRankingTop. I stop if the cast fails, or if my_rank is 0, which I take to mean the player did not place. Otherwise I store the share data and then open the rank UI, so the screen reads fresh values. The sender of this notification still needs to be checked. A test should confirm that rank 0 opens nothing and that a ranked result opens the screen with matching rank and money strings.